The match countdown sometimes never shows zero. If a frame stalls across the last second, the remaining time goes from 1 straight to a negative value, which is ignored. The timer then stays on 1 and whatever should happen at zero may not happen. Time past the end should count as zero so the countdown always finishes.

Right now the remaining seconds are computed as 150 minus the elapsed server time since `GetTurnStart()`, divided by 1000. The value is applied only when it differs from `nowTotalTime` and is not negative. That value is polled, so a slow frame or a resumed app can jump from 1 to -1. That negative value is dropped, and every later value is negative too, so zero is never seen. There is also a smaller problem: `nowTotalTime` starts at 0. A client whose first reading is already 0, such as one that loads late, would see no change and draw nothing.

I'll clamp the computed value at 0 with `Mathf.Max`, so any time past the end reads as 0 and is applied exactly once. I'll also start `nowTotalTime` at -1, so the very first reading always counts as a change. This is simpler than tracking missed seconds. The `st >= 0` check becomes redundant but does no harm. A test should make elapsed time jump from 149 s to 151 s, then check that 0 is applied once and not again on later frames.